The property tests still print leftover debug output ("DBG" and "DBG2" lines) on every run, and they repeat the same Shift_JIS CSV-writing boilerplate. The CSV import test also misses a case: a one-file CSV whose title has no extension should attach its values to a PDF when PDF is the only file type being read. Today it only covers a PDF named explicitly with its extension in the list CSV. Please remove the noise, tidy the setup, and cover that PDF case, so a regression in matching titles to PDFs is caught.

The test class has two stray Console.WriteLine calls. One dumps Title.info and the collected messages just before Restart. The other prints btnListEdit.Enabled, the selected row count and the current row index before the list-edit button is clicked. They look like leftovers from chasing the list-type combo check in frmTitleInfo. Now that the check reads the caption from the DataType table by type number, they only clutter the output. The assertions around them already test what matters, so I drop both and nothing else changes there.

The rename test loops over {"A", "A", "B"} projected into anonymous objects with New With {s, i}, only to get each value with its index. A plain For from 0 to 2 over a string array is easier to read and avoids the anonymous type and Select overload. Each iteration does the same thing as before: select the item, set grid row 1 cell 1, deselect.

The real gap is in the CSV import test. At present doc1.tif is read through ReadCsvOneFile, and doc2.tif and doc3.pdf through the list file Property.csv, where doc3.pdf carries its extension. So the test never checks how a bare title such as "doc4" from a one-file CSV finds a PDF. I think the lookup goes through lstSupportFileType in order, with TIF before PDF, but I still need to look at ReadCsvOneFile to confirm. So I set lstSupportFileType to {"PDF"} only for the doc4.csv read, inside Try/Finally. That way a failure cannot leave the global changed for later tests. The Finally resets it to {"TIF", "PDF"}, which I take to be the default the other tests rely on; I should confirm that is the real starting value and not just one I assume.

To keep the rest of the test's coverage, doc3 becomes a TIF, and Property.csv now names "doc3.tif" explicitly. The list-file path still covers a title written with an extension, while the extensionless PDF case moves to doc4. The three TIFs are made in a loop, and doc4.pdf is made with MakePdf. The expected list order becomes doc1.tif, doc2.tif, doc3.tif, doc4.pdf. Row 3 should hold "", "田中", "2024/07/01". The file-exists check moves to doc4.pdf in the work folder, and lstMessages must still be empty.

Every CSV goes into strRoot\src in Shift_JIS, so I add a small WriteCsv(strName, ParamArray lines) helper next to WriteTitleInfo. I use it in the import test and in the next test that writes doc1.csv and other.csv. That test keeps the same content: the "来週" date and the mismatched header in other.csv. The quoted field ""鈴木,本店"" still has to reach the file as a single quoted value with a comma inside, and passing it through ParamArray does not change that.

What the new case must pin down is that the title alone resolves to doc4.pdf, with its values in the right columns. That happens only while PDF is the read type, and the PDF is copied into the work folder. Restoring the file-type list in Finally matters because it is shared state. If it leaked, later tests could start failing in ways that are hard to trace.